In rendered rich-text content, paragraphs and headers do not come out correctly. A label can be added to the page once for every text run it contains, and some links inside paragraphs cannot be tapped. The "Medication Guide" link in the Important Safety Information view should open its URL just as the full prescribing information link does. Each header or paragraph should appear exactly once, and every link in it should work.

Right now, for each header item and each paragraph `Text` item, the converter adds a span to `outputLabel` and then calls `outputStackView.Children.Add(outputLabel)` from inside the loop. A header or paragraph with several runs therefore adds the same label to the stack several times. A paragraph whose content reaches the label only through the `Hyperlink` branch never calls that add at all. That branch calls `DocumentToRichTextConverter(hyperlink.Content)`, and I still need to check how that fills the label. Either way, a paragraph that holds only a link, or that ends with one, probably loses the link or shows it oddly. That would explain why "Medication Guide" cannot be tapped.

I want to build the whole label first and attach it once, after the loop, in both the header and the paragraph cases. I add it only when `outputLabel.FormattedText.Spans.Count > 0`, so empty blocks do not leave blank labels in the stack. The content test should check that tapping "Medication Guide" opens its URL, and that the existing prescribing-information link still works.